The refund receipt prints the wrong card in its cancelled-card field. It always shows the member's default card, the same value as the member number, even when a different card is being refunded and cancelled. The receipt should show the card actually being cancelled.

Today the dictionary entry for @会员注销卡号@ calls GetMemberCardNoShow with the default card's CardFaceNo and CardNo, which is the same call used for @会员号@. When a member holding several cards refunds a non-default one, the receipt names the wrong card. The method already receives a cardNo for this refund, so the fix is to build the field from that value. I won't reuse DefaultCard. To keep the same display rule, which prefers the face number, I look the card up in member.CardList by CardNo and pass its CardFaceNo.

There are edge cases. CardList may be null, or it may not contain the card. Null-conditional access covers both and passes a null face number, and I'm assuming GetMemberCardNoShow then falls back to cardNo or the mobile. That fallback still needs a look. A test should refund a non-default card and check that the field shows that card's face number and differs from @会员号@. A second test should check that a card missing from the list still prints without throwing.